In the SL8 settings dialog, an event set through a property can have no matching entry in its combo box, for example an internal fault. Pressing OK should still keep that value. Today OK fails on a box with nothing selected. A test should cover this.

The setters store the value in the field and then set the combo box's SelectedValue to the value cast to FIRE_EVENTABLE_NOTICES_IN. If the value has no match in the list, the box cannot show it, but the field still holds it. OKBtn_Click then writes every field from its box's SelectedValue with a direct cast to ZBUS.NOTICES. That cast expects a non-null SelectedValue. When the box has no selection, OK fails, because unboxing a null SelectedValue to ZBUS.NOTICES throws.

I guard each of the four assignments with a null check. A box with no selection then leaves its field as the setter gave it. I am not changing the setter or adding unmatched values to the lists, because those lists define which events can be chosen. I also update the setter comment so it no longer claims the box keeps its old selection. The test first sets NO_NOTICES, then FAULT_INNER, which leaves the list without a selection. It then calls OKBtn_Click and checks that SL8Threshold1Event is still FAULT_INNER.